The dialog result values are vague and inconsistent. Callers compare against names like OK, None and Cancelled that do not clearly say which button the user pressed. This makes it easy to misread outcomes and record the wrong health metric. Each result should say what the user clicked, such as a positive action or cancel, and every caller, including the send-logs success and failure warnings, should use those clearer outcomes.

In the send-logs command, after the upload finishes, I show a warning dialog through _service.ShowModalDialog. ShowWarning returns a bool, and the lambda maps true to DialogResult.OK and false to DialogResult.None. Those names do not say what happened in the dialog. None in particular reads like "no result" rather than "dismissed". Elsewhere, SyncToBackupMigrationIntentHandler checks for DialogResult.Cancelled to record the cancel-button metric. So the enum mixes naming styles, and callers have to guess what each value means.

I am renaming the values after the user's action. In both the success and failure branches, true becomes PositiveActionClicked and false becomes CancelClicked. The migration handler switches from Cancelled to CancelClicked. I am keeping the bool-to-result mapping as it is, so behaviour should not change. Every other reference to OK, None or Cancelled probably has to move over too, or the build breaks, and I still need to search for them. Any test should confirm that a true from ShowWarning yields PositiveActionClicked and a false yields CancelClicked. It should also confirm that the cancel metric still fires on CancelClicked.